The hatchery tutorial experiments cannot always be finished. Can Chicken Survive Obstacles, Use Extra Help and Instant Powerups each set a goal that depends on meeting certain things in the level: obstacles to survive, storable power-ups beyond the three the experiment hands out, and enough instant power-ups to reach the bronze goal. Because those items appear by chance, a player can play one of these tutorials and never see what it asks for. Each tutorial should reliably offer what its goal requires.

The settings for these three experiments list their obstacles and collectibles with frequencies and chance values: Saw, FanInTheAir and Spike at 100,100,10; Lantern, Sausage and Indestructoid at 15,100 with 10 or -10; SpeedUp, CornMagnet and SpeedDown at 100,100,-10. Nothing tells the level generator that these items are required, so they compete with everything else for placement and may never show up. That matters in a tutorial, whose whole point is the goal. I plan to pass an extra boolean to each of these ObstacleSettings and CollectibleSettings entries to mark them as items the experiment needs. The Spike entry already takes a fifth argument of 0, so the other two obstacles now need that 0 filled in before the flag. I still need to check that the generator honours the flag and does not just carry it along.

A plain unit test on the settings would only show that the flag is set, not that items appear. So the test drives real gameplay. For the first two experiments it runs up to 3000 frames and scans LevelChunks modules for any obstacle, or for a collectible whose factory is a DelayedEffectCollectibleFactory. LevelChunks can be null, so the check is null-safe.

For InstantPowerups, "seen once" is not enough; the run has to collect the full BronzeScore. The test moves the test subject onto the nearest collectible at or below its visual Y, ticks one frame, and stops when the progress counter reaches the goal, LevelChunks goes null, or 20000 frames pass. It then asserts that the counter equals the goal exactly.